In ScrollInput, the local that holds the snapped scroll target is called `setp`. The name is a typo-like fragment that doesn't say what the value is. It should be renamed so the snapping and easing logic reads clearly. Behaviour must not change. This is part of a wider cleanup of misleading local names.

When scrolling stops and `m_checkPoint` is positive, the method divides `m_position.y` by `m_checkPoint` and rounds the result. It then multiplies back by `m_checkPoint` to get the nearest checkpoint-aligned Y, and stores that in `m_setPosition`. Later, in the non-scrolling branch, it lerps `m_position.y` toward that same local at `Time.deltaTime * 15`. The local is named `setp`, which sits awkwardly next to `m_setPosition` and hides that it is a snapped Y coordinate. I'll rename it to `snappedY`. That keeps its role distinct from the field and matches the cleanup elsewhere, such as renaming the `m_`-prefixed local `m_distance` in `GuiObject.Draw` to `distance`.

Only the declaration, the rounding assignment, the assignment into `m_setPosition` and the lerp target need updating. When `m_checkPoint` is zero or less the local stays 0 and the lerp is skipped, just as now. There is no logic to test beyond confirming the file compiles and snapping still lands on multiples of `m_checkPoint`.